The timing engine carries two misspelled identifiers. The field that holds the arrive-and-drive countdown is called `_arriveAndDriverTimer`, with a stray "r", even though everything else about the feature says "arrive and drive". The copy-count parameter on the two print helpers, `PrintCompetitorResult` and `PrintResult`, is spelled `nubmerOfCopies`. Both make the code harder to search and read. I want them spelled correctly everywhere they appear in the engine's partial files, with no change in behaviour.

Today the arrive-and-drive countdown lives in a private `IDisposable` field named `_arriveAndDriverTimer` on the partial `TimingEngine` class. Several places touch it. It is disposed before a new session is created. It is disposed during engine teardown alongside `_sessionTimer` and the scheduler. It is disposed when a race goes back to `InProgress`. The countdown code disposes it, assigns it from `Observable.Interval`, and disposes it again once the tick starts the next session. Separately, `PrintCompetitorResult` and `PrintResult` take a `short nubmerOfCopies` that is only passed into `PrinterInfo.NumberOfCopies` for each default printer.

Both problems are plain typos. The field is private, so renaming it touches only the declaration and the uses inside the partial class files. Every reference has to move together or the build breaks. That includes the `this.`-qualified ones in the countdown code and the reference in the session-creation path in this file. The parameters are private method parameters, so renaming them changes only the parameter and the `PrinterInfo` initialiser in each method. Callers pass the argument by position, so they probably need no edit, but I should check that no caller uses a named argument. I'm choosing a straight rename over adding a wrapper or alias, because nothing outside the class can see these names and a second name would only spread the confusion.

Because nothing but names changes, behaviour stays identical. The timer is still disposed at the same points, and default printers still get the requested number of copies. A clean build is the main check. Existing arrive-and-drive and printing tests should pass unchanged, and any test that reaches the field through reflection by its old name would need updating.